The control start-up tests only cover the case where the daily notice download succeeds. Nothing checks what happens when it fails. We need to know two things. First, the user is told that the notice download failed. Second, the recorded download date stays as it was, so the download is tried again at the next start instead of being skipped until tomorrow. Also, each test class has its own copy of the "new site, started as a program" helper, and the test helper that answers and records dialogs is reachable only from the portal tests. That leaves control's message boxes unobservable from the control tests.

ControlTests has a private static Control() that creates a Site, asserts that Start() succeeds and returns it. LibraryTests has the same helper under the name Started(), and BackupTests inlines the same two lines in each test. I am moving this into Site as a static Started(string exe = "control.exe"). Then every test class opens its site the same way, and the backup tests can pass "LormeNo.exe". In ControlTests that means replacing each using (Site s = Control()) with Site.Started() and deleting the local helper.

The real gap is in ParentDownloadsNoticesOnceADay. It proves that notices are fetched once a day and not again on the same date. It never exercises a failed fetch. When control cannot download notices, it should show a message, and it should leave MSG/DL_DATE in LorvaTroPortal.ini untouched so the next start retries. If the date were written even on failure, a site that lost its connection once would miss that day's notices without anyone noticing. The test should pin down both the message and the unchanged date.

To make the download fail I reset DL_DATE to an old value, 2000/01/01, so the once-a-day guard lets the fetch run. Then I delete tanavan/sftpvannet.exe, which the Site constructor copies in. Without the transfer program the download probably fails in the way a real outage would reach it, and I don't need any hooks in production code. I expect the message "お知らせのダウンロードに失敗しました。" among the dialog texts, and I assert that DL_DATE still reads "2000/01/01" afterwards. I put this at the end of the existing test rather than in a new one, because the site is already populated with notices and server tars there.

Capturing the message box needs the dialog-answering helper that currently lives privately in the portal tests. That version skips forms by concrete type (the portal form, the progress form, trouble-shooting and control.FrmControl), which ties it to the portal. In Site I generalise it. It skips forms that have no owner and are not modal, plus the progress form. It records the title, the control texts and any msgbox_text field. It can click a "Yes" button when asked, and otherwise it closes the dialog. The yes option is there because the new backup test has to confirm "データをバックアップしますか？" to get past the question. The portal tests then call Site.Answering, and their unused System.Linq import goes away.

Edge cases are mostly about the timer. It ticks every 200 ms on the UI thread, and RunControl drives bgwControl_DoWork synchronously, so the message box has to pump messages for the tick to fire. The filter must not close the progress form or forms left open by earlier steps. I also need the tests to still run one at a time, since Gc_Variable and the current directory are process-wide.